The yearly sales breakdowns leave out invoices dated on 31 December whenever the invoice carries a time of day. An invoice issued on the afternoon of the last day of a year does not count toward that year, so the totals per seller, agent, province, zone, activity and group are too low and disagree with the invoice list. The same problem affects the breakdowns by brand, size, colour, client, family and company. Every breakdown should include all invoices from 1 January to the end of 31 December of the requested years, whatever their time of day.

Each query in this file builds an inner select over FACTURACL joined to ALBARANCL and LALBARANCL, and then to whatever the breakdown needs. The breakdowns are EMPLEADO via LAC_IDVENDEDOR or CLI_IDAGENTE, PROVINCIA and ZONA via the shipping DIRECCION, and ACTIVIDAD and GRUPO via CLIENTE. All of them filter with FCL.FCL_FECHA BETWEEN CAST('01/01/{0}' AS timestamp) AND CAST('12/31/{1}' AS timestamp). The outer query then groups by ID, NOMBRE and ANO. The placeholders {0} and {1} are the first and last year, and the dates are written month first.

The cause is the upper bound. Casting a date-only string to timestamp gives midnight at the start of 31 December. BETWEEN is inclusive, so an invoice stamped exactly at 00:00 on that day passes. Anything later that day, such as 18:00, is greater than the bound and drops out. FCL_FECHA is compared against a timestamp, and it evidently can hold a time part, so the last day of the range is almost entirely lost.

I see two ways to fix it. One is to switch to a half-open range, FCL_FECHA >= 1 January of the first year and < 1 January of the year after the last. That is the cleaner interval. However, it needs a year-plus-one value fed into the format arguments at every call site, and it changes the shape of the predicate in many places. The other is to keep BETWEEN and extend the literal to '12/31/{1} 23:59:59'. That stays a pure text edit inside the string, keeps the same placeholders and argument lists, and leaves the lower bound alone. It matches how these queries are already written as format templates, so I am taking that route. One edge still needs a look: if FCL_FECHA can carry fractional seconds, a value inside the final second, after 23:59:59, would still fall outside the bound. I should check what precision that column actually stores. Another check is that the database accepts the month-first string with a time appended in a CAST to timestamp. It probably does, since the date-only form already parses.

The same literal appears in other services. The brand, size, colour and client breakdowns use it in concatenated strings. The family and company SECCION cases use {2} and {3} instead of {0} and {1}, because their text is left for the final Format. All of these need the identical extension, or the reports will disagree with each other. In the SECCION builder, a comment explains the date format with '12/31/2023' as its example. It should now describe '12/31/2023 23:59:59' as the last second of 31 December 2023, so the comment does not contradict the code. I also need to search the rest of the project for any other '12/31/{' occurrences so none are missed.

Nothing else in these queries changes. The joins, the GROUP BY ID, NOMBRE, ANO, the ordering by ANO DESC then IMPORTE DESC, and the closing parenthesis that SqlSelectCmp leaves open all stay as they are. So the only behavioural difference is which invoices pass the date filter.

For tests, the fixture data should gain an invoice dated 31 December of the previous year at 18:00, relative to DateTime.Now so it stays inside the queried range. Tests over the breakdowns should then assert that this invoice's amount is counted in that year's row for its seller, agent, province, zone, activity and group. Before the fix it would be missing from those rows. A test should also confirm that invoices on 1 January of the first year are still included, so the lower bound is pinned too.